The context-menu builder that collects toolbox components holds its "Add" submenu in a local named `mis`. The name says nothing about what it is, and it sits right next to `mi`, so the two read alike. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

The method gets the class names in `nameSpace`, sorts them, and builds a ToolStripMenuItem with the text "Add". For each class whose component is toolbox-visible it creates a child item `mi` with the component's ToolboxCaption, ToolboxIcon and a Click handler, then adds it to that submenu. The submenu goes into contextMenuStrip1 only if it has at least one drop-down item. The submenu variable is called `mis`, one letter off from the per-item `mi`, which makes the loop body easy to misread. Renaming it to `addMenuItem` matches the "Add" text it carries.

This is a pure local rename. Every use is inside this method: the construction, the Text assignment, the DropDownItems.Add call, the Count check and the final Items.Add. I leave `mi` and the mi_Click handler alone to keep the change small. Behaviour stays the same, so no new test is needed. A build plus a look at the context menu is enough to confirm it: the Add entry should still appear only when at least one toolbox-visible component exists.